When a newer quest list is downloaded, any quest that was in the saved quests but is missing from the new list should stop showing in the in-game quest center. Without a test for this, a dropped quest could still be offered to the player after the refresh.

The existing QuestCenterTests use SavedQuests with a PlayMoves fragment to seed stored quest data. They check that GetAvailableInGameQuests leaves out quests that are already claimed or belong to another game. What they do not cover is a later update: QuestsWrapper.DownloadCurQuestsComplete receives a newer quest set. That case needs a check that quests absent from the new set drop out of the available list and are not merged with the old saved ones.

I am adding one test. It saves q1 (from PlayMoves) together with a q3 "useRadar" quest, then asserts that both ids are available, sorted to avoid depending on order. Next it calls DownloadCurQuestsComplete with only PlayMoves and a version of "2". Finally it asserts the available ids are exactly q1. Whether current code passes this still needs a look at how the download replaces stored quests. No other file needs changing for the test itself.